During installation the setup window can still be closed with the title-bar X or Alt+F4, even though the Install and Cancel buttons are disabled. That leaves setup finished only halfway. While an install is running, the window should stay open. Once the install ends, whether it succeeds or fails, closing should work normally again.

The install handler disables _btnInstall and _btnCancel before its first await, so the buttons cannot start a second run or abandon the current one. Nothing stops the window itself from closing, though. The title-bar X, Alt+F4 and the system menu all raise FormClosing, and the form tears down while the awaited work is mid-flight. I want a single _installing field that I set right at the start next to the button disabling, and clear in a finally block so that both the error path, which returns early, and the success path reset it. A FormClosing handler in the constructor then sets e.Cancel when the field is set.

I limit the cancel to CloseReason.UserClosing so that a Windows shutdown or the task manager can still end the process. I use |= so that any cancel already set on the event is kept. A test should check three things: a user close during an install is cancelled, a close after a failed install goes through, and a close after a successful install goes through.